On a new database, Send & Receive cannot use the applicant gateway settings as seeded. Tests currently rewrite those path settings by hand before opening the form. A fresh install should send and receive from the applicant gateway set with no manual edits to the path tables.

Today OpenSend in the Send & Receive tests calls P10.Arrange and then overwrites the path columns of xml_doc_path_app, and of backup_gateway_app where flag_default = '1'. The columns are sent_path, receive_path, the gateway executable, path_receive_text_file and auditlog_path. The comment says this is needed because the fresh database's applicant set points at C:\NetAgent. The XmlConverter tests' SendToXml helper repeats the same override. So the tests hide the real problem: a new install's applicant paths are unusable without hand edits.

The fix belongs in the seed data and the program's own start, which probably copies backup_gateway_app into xml_doc_path_app. I still need to check that path. Once that is in place, both helpers can drop the override and open the form directly, so they exercise the real install state. A separate test should pin down that Send runs the gateway, opens the audit log window, and that receive creates the applicant set's Back folder under XML\App\In.